In the server/database picker control, the database dropdown's list of names is not reliably refreshed when the server changes or the control is re-initialised. Every path that reloads databases should start from an empty list, so a custom connection shows none, and stale names from a previous server never linger or block the reload.

Right now `ListDatabases` bails out early whenever `cboDatabase.Items.Count > 0`. Its two callers, the initialisation code and the server-selection handler, each call `cboDatabase.Items.Clear()` first to get past that guard. The guard is fragile. Any caller that forgets to clear silently skips the reload and keeps the previous server's names. Worse, for a custom connection or a null `Context`, the early return leaves whatever was there before, unless the caller happened to clear.

I'm moving the clear into `ListDatabases` itself and dropping the item-count check, so the method always rebuilds the list from scratch. The other returns stay: null `Context`, a selected item that isn't a string, or `CustomItem`. These now leave an empty list, which matches the updated summary. The caller-side clears become redundant and go away.

A test should check that switching from one named server to another replaces the names, and that picking the custom item empties the list.